The AS4100 plate slenderness check scales its base yield value when the unit system is not the default one. The scaling ratio reads the `mm` member of `UnitConversions.MaterialTable` entries, while other steel checks using the same table read a different member. When the model is not in the default unit system, the reported slenderness λ can come out wrong. That affects plate classification and every later step that depends on it. The AS4100 check should convert the base value the same way the other code checks do, so results agree across unit systems.

Both AS4100 slenderness branches share a guard: they run only when `Unit_Metric.UnitSystem` differs from `BinaryResources.GetInt(3)`. Inside it, `AS4100_Slenderness_Lamda_base` is multiplied by a ratio of two `UnitConversions.MaterialTable` entries. One is the entry at index `BinaryResources.GetInt(0)`. The other is at `UnitSystem - GetInt(0)`. Today the ratio uses the `.mm` field. The first branch then computes λ as Width/Thickness × (Fy / base). The second uses Width/Thickness × √(Fy / base). In both, the base value sets the yield normalisation, so an incorrect ratio feeds straight into λ.

The other design-check modules use the same guard-and-ratio pattern, and they are being moved onto one field, `.d`. The EN-style check scaling `BaseValue` before √(BaseValue/ϵ) moves off `.Two`. The BS5950 `LamdaLT` scaling moves off `.Alpha`. Each module reads a different field for one conceptual conversion, which suggests the fields are not interchangeable. The conversion belongs to a single member, and `.mm` is probably not it for a yield-stress normalisation. I'll switch both AS4100 sites to `.d` so every code converts through the same member. I won't add a per-code field or a helper, because the table already has the member the rest of the checks are being moved onto.

The guard, the index arithmetic and the λ formulas stay as they are. Only the field read changes. Other code paths that still read `.mm` from `MaterialTable` need a look before I assume they are covered. In the default unit system the guard skips the scaling entirely, so results there cannot move. I also need to confirm that `.d` is non-zero for every table index `UnitSystem - GetInt(0)` can reach, since it is the divisor.

A test should fix Width, Thickness and Fy and run both AS4100 branches in the default unit system and in at least one other. The λ values should agree once inputs are converted equivalently. The default-system result should stay unchanged.